When the feed JSON is valid but a post is missing its id, owner or date, or holds a badly typed value, parsing the RSS feed throws instead of giving up cleanly. The app should treat such an unreadable answer like malformed JSON and get no feed back, not crash.

Right now Parse wraps only JObject.Parse in a try block and returns null on JsonException. Everything after that, such as finding response.items and reading each post, runs unguarded. A post that lacks a required field, or has one of the wrong type, probably fails while being converted. The Json.NET token conversions can throw InvalidOperationException, InvalidCastException, ArgumentException, FormatException or OverflowException, and none of these is caught. I'll move the post-reading code into a private ParsePosts method. Parse then calls it inside the same try, so callers keep the existing null contract for any answer they can't read.

I'm filtering to those specific exception types rather than catching Exception. A plain catch-all would also swallow real bugs such as a NullReferenceException. Tests should show that a post missing its id, owner or date returns null. They should also show a non-numeric or out-of-range value returns null, and that a well-formed feed still parses as before.